In multiplayer, moving the mouse past the dead zone turns every ship in the scene, not just the local player's, because each peer applies its own input to every copy. Firing, hit damage and death are sent only to the server, so the other players never see them happen. And when a ship dies, cleanup wipes every buffered call its owner ever made, not only that ship's. Each player's input should steer only their own ship. Shots, damage and deaths should play out on every peer. A dying ship should clean up only its own buffered calls.

Right now FixedUpdate calls MoveByInput on every instance of this controller. Each peer holds a copy of every player's ship, so local mouse and keyboard input drives all of them. The firing branch is already guarded by networkView.isMine, but movement is not. The fix is to put the same ownership check around MoveByInput. I don't want to filter input inside MoveByInput itself, because the check belongs with the other owner-only decisions in FixedUpdate. Remote ships should then be moved only by whatever state sync their own networkView provides, which I should confirm is in place.

The gameplay RPCs ShootWeapon, NetDamage and KillThis all go out with RPCMode.Server, so only the server ever runs them. Sending them with RPCMode.All runs them on every peer, the caller included, so every copy shows the beam, applies the damage and plays the death. ShootWeapon still carries a view ID allocated on the owner's side, and only the owner asks to fire. Once NetDamage runs everywhere, the KillThis call inside it must stay behind the isMine check, or each peer would send its own kill. The other KillThis call, guarded only by isDead, probably needs a look for the same reason. The summary comment on Damage also has to change, since damage is no longer applied only on the server.

On death, Network.RemoveRPCs(networkView.owner) clears every buffered RPC from that player, including calls buffered for other objects they still own. Passing networkView.viewID limits the cleanup to this ship's calls, such as SetUpRPC. ShotListener has the same pattern with owner and group and needs the same viewID form. For tests, I'm extending the mouse dead-zone case. It spawns a second player's ship, moves the mouse, and asserts that the local ship spins the expected way while the other ship's angular velocity stays near zero.